The slide show scripts and several other gameplay scripts are full of explicit float casts that the language does not need. Examples are casting Screen.width and Screen.height to float before building a Rect, casting the slide delay before WaitForSeconds, and casting literal numbers in vectors and Destroy delays. This clutter makes simple timing and layout code hard to read and review. I want these redundant casts gone across the affected scripts. The behaviour must stay exactly the same: the same slide timing, the same full-screen insets and the same level loads.

In SlideShowRed, Start sets the GUITexture pixelInset to a Rect that is shifted down by the screen height and sized to the full screen, and it casts both screen dimensions to float. The SlideShow coroutine then steps through picture2 to picture6, waiting timeSlide between slides. LoadL, LoadL1 and LoadEnd each wait the same delay before showing the load texture and calling Application.LoadLevel. Every one of those waits wraps timeSlide in a float cast. Screen.width and Screen.height are ints, and C# converts int to float implicitly for Rect's parameters, so those casts do nothing.

The one real question is the declared type of timeSlide. If it is a float or an int, dropping the cast leaves the call to WaitForSeconds unchanged, because int widens to float implicitly. If it is a double, the cast is load-bearing and removing it would not compile. I still need to check its declaration before touching the waits. I am not changing any types or adding helpers. The goal is readability only, so each edit should be a pure cast removal that produces the same value.

The same cleanup applies in the sibling scripts, and I have to check a few cases. In sttingsScale the expressions are like Screen.width * 0.3f and Screen.width / 3.3f. Int times or divided by a float literal is already computed in float, so removing the casts cannot turn anything into integer division. The same holds for (0 - Screen.height) * 0.48f, because the subtraction of two ints is exact either way. In Respawn, shake, Cannon and swipe, int literals passed to Vector3, Quaternion.AngleAxis, Destroy and WaitForSeconds convert implicitly. In continueMm, Vector2 converts implicitly to Vector3 for HitTest. In shake and BulletMov, an explicit GameObject cast is followed by a redundant "as GameObject", and I can drop that trailing as.

There is little to unit test here, and the main check is that everything still compiles. After that, a pass through the slide shows should confirm that the slides advance at the same intervals. It should also confirm that the inset still covers the screen, that the non-large path still loads "Level02-1" unless greenC is set, and that the end paths still reach MainMenu.